The diffractogram-processing view models should always bind their Pelrenia imports to the top-level Pelrenia library. A name that resolves to something else, or a namespace that no longer exists, breaks the build or picks the wrong types. The imports must stay unambiguous and free of stale entries.

This view model imports Pelrenia.Basic, Pelrenia.SearchMatch, Pelrenia.SearchMatch.Contracts, Pelrenia.Services and Pelrenia.Telchar by plain name. It also imports Pelrenia.Math.Factors and Pelrenia.Math.Indicators. As the project grows, the bare identifier Pelrenia can probably be matched against some other symbol before it reaches the root library namespace. Fully qualified uses such as Pelrenia.Math.DiffractionMethods in sibling files are at the same risk. Qualifying every import with global:: pins the lookup to the root namespace, whatever else is named Pelrenia. An alias, or renaming the colliding symbol, would also work, but those are larger edits and touch more code. I am dropping the Factors and Indicators imports. This file probably uses nothing from them, or they no longer resolve, but I still need to confirm that against the code below.

The same global:: form has to go into the sibling DiffractogramProcessing view models, including inline qualified uses, so they all stay consistent. The test is simply that the project compiles and that every reference binds to the library types.